In the login service (pvgUserLogin), a client code that is not purely numeric makes the eight-digit zero-padding step throw, so the call fails outright. When an exception is caught, the caller reads the first entry of the returned list, but the error entry is appended at the end, so the failure can be hidden. The transaction can also still commit after an error. Login should return a clear error and never commit partial work.

Today, pvgUserLogin pads CL_CODECLIENT whenever it is not empty, using String.Format("{0:00000000}", double.Parse(...)). Any code containing letters or other non-digit characters makes double.Parse throw before validation runs. I'll guard the padding with clsChaineCaractere.ClasseChaineCaractere.isDigit, the check the sibling services are adopting. Codes made only of digits are still padded, and anything else is passed through unchanged. I probably need to confirm how isDigit treats an empty string, since the old guard excluded that case.

In both catch blocks, clsEntityException goes to the end of ObjListeRetour with Add. Callers and the other services read element [0], so the error can sit behind a success row that was already collected. Inserting it at position 0 makes it the first thing the caller sees. The finally block rolls back only when OJS.OR_BOOLEEN is false, which ignores a caught exception. Passing !OJS.OR_BOOLEEN || BG_ERREUR covers that without touching OJS. Tests should check three things: an alphanumeric code does not throw, the exception entry lands first, and a thrown error rolls the transaction back.